The in-game popups give misleading names to some fields and methods. The coin animation's target is a stored world position, but the field that holds it is named as if it held a Transform. The pen selector's selection handler has a misspelled name. There are also redundant GameObject casts around Instantiate. These make the popup code harder to read and search. The names should say what they mean, with no change in behaviour.

In NotEnoughPopup, Init copies coinEndTransform.position into a Vector3 field called storedCoinEndTransform. The coin spawner then passes that field to DOMove, so each coin flies to the counter position captured at Init. The name suggests a Transform that could be read live, when it is really a snapshot position. ResultGamePopup and ReplayLevelPopup use the same pattern with the same name. I'm renaming the field to storedCoinEndPosition in all three popups so they stay consistent. I'll leave storedCoinStartTransform alone in this pass.

In PenSelectorPopup, UpdateSlectedItem is misspelled. Its subscription to horizontalList.selected and its direct call after equipping both need to use the new name, UpdateSelectedItem. It's private, so nothing outside the class should break, though I'll still search for any other references. The (GameObject) casts on Instantiate are redundant because the generic overload already returns GameObject when the prefab field is typed that way. I still need to check that coinPrefab and slot really are typed as GameObject before I drop the casts. There's no logic change here, so the existing behaviour is what a test should confirm: coins still land on the counter's Init-time position, and selection still updates after swiping or equipping.